When the job options are written out as XML, the ShortestDate attribute carries the LatestDate value, or is empty whenever LatestDate is unset. A shortest date set on its own is therefore lost. The ShortestDate attribute should reflect the job's own shortest date.

Right now the XML writer emits LatestDate and then ShortestDate. Both read data.options.LatestDate, for the HasValue test and for the formatted value. It looks like a copy-paste slip. The result is that ShortestDate always duplicates LatestDate. A ShortestDate set while LatestDate is null comes out as an empty string. Whatever reads this XML back gets a wrong shortest date.

The fix is to make that one attribute read data.options.ShortestDate, through both HasValue and Value. I keep the same "dd/MM/yyyy HH:mm:ss" format with CultureInfo.InvariantCulture, so the reader's parsing stays as it is. Nothing else in the writer needs to move. I should still check that the reading side parses ShortestDate into the matching field.

A test should cover four cases for the two dates: both set to different values, only ShortestDate set, only LatestDate set, and neither set. In each case the two attributes must stay independent, and an unset date must give an empty string.